In the configuration view, the editing commands do nothing. Copy, Cut, Paste, Delete and Rename from the menu and the function toolbar have no effect. So do the edit-state refreshes, Select All, inserting a typed node, saving edited form data, moving rows and dropping values. The value grid's row commands are empty stubs as well. Users cannot copy, move or delete objects in the trees or rows in the grid, and the bars never update their enabled items. These commands need to work end to end.

Today the command switch in Manager handles commands such as Exit, but none of the editing commands. Copy, EditCopy, Cut, Paste, Delete, Rename, RefreshSelection, the MaxCut/MaxDelete information commands, SelectAllRows, InsertTypedNode, SaveFormData, MoveSelectedRows and DropValues have no case, so they fall through unhandled. The grid's insert/delete row handling already routes through MaxCutInformation and MaxDeleteInformation before issuing a command. The delete-row path, though, wrongly sends Paste instead of Delete, and I fix that too.

Manager is already long, so I make it partial and put the editing logic in a separate file. The switch stays a thin dispatcher: each pair of equivalent commands (Copy/EditCopy and so on) maps to one private handler. The tree-versus-grid distinction lives inside the handlers. The handler checks whether the active control is a BaseTree: the tree path pastes the clipboard object through a copy or move command, and otherwise it raises Paste so the value grid pastes its own rows. CopyObject and CutObject carry the dragged object and put it on the clipboard directly, remembering whether it was a cut. SelectAllRows only needs a SelectAll message. The three refresh-style commands share one handler that re-raises the selection and clipboard state messages so the bars follow. The grid control gets real row operations that edit a copy of its table and hand it on to be saved.

Edge cases: paste with no clipboard object or no selected target must do nothing. A failed move must cancel the temporary object, not leave it behind. The casts of obj to IObjectBase and Type rely on callers passing the right type. Tests should pin down that each command variant reaches its handler, that a cut-paste clears the clipboard while a copy-paste keeps it, and that the grid's delete-row action now deletes.